The sound-velocity alarm threshold, its enable flag and the SV overlay display settings (visibility, font size, colour) are not kept across restarts. They revert after saving and reloading the display configuration. They should persist like the other alarm and overlay settings.

When the display config loads, it reads the alarm values from the alarm section, including SoundSize with its fallback of 5. It never reads SVD or SVDAlarm. On save, the overlay section writes PingRate, DepthDiff and SoundVolocity as "isShow,fontSize,argb" triples, but nothing is written for Condition.SV. So the SV overlay and the sound-velocity alarm both start from whatever the defaults are each session. I follow the existing TryParse-with-fallback pattern: SVD falls back to 5 and SVDAlarm to true when the key is missing or malformed, so older ini files still load cleanly. SV is written in the same triple format as its neighbours. I still need to check that SVD and SVDAlarm are actually written on the save side, and that the overlay loader parses an SV entry. If either is missing, the round trip silently fails.

The test should pin down the full round trip with non-default values: SVD of 7.5 to catch decimal handling, SVDAlarm set to false against the true fallback, and SV with isShow true, font size 12 and Blue. It compares colours by ToArgb because a Color read back from an ARGB integer is not equal to a named Color. It also asserts that LoadParam returns true.